The view-model wrapping SeapassageNoonSynopsis does not expose the entity's IsDeleted, SpnId and ToDate values, so views cannot bind to them and cannot be told when they change. These three should be readable and editable through the view-model with change notification, the same way its other properties already work.

The view-model passes entity fields through as properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes to the entity only when the value actually differs, then raises RaisePropertyChanged. IsDeleted, SpnId and ToDate on SeapassageNoonSynopsis have no such wrappers yet, so bindings to them fail. This seems to be one gap among several: other entity view-models in the same namespace need the same fill-in. I'll follow the existing pattern rather than bind directly to Entity, because direct binding skips the notification the rest of the class relies on.

The types have to match the entity. ToDate here is a non-nullable DateTime and IsDeleted is a plain bool, while the PortTugDetail wrapper uses DateTime? for its ToDate. I still need to confirm that the entity declares them this way. DateTime has to be in scope in this file, which probably already holds. A null Entity has to give default values and make the setters do nothing. A test should check that the setter raises PropertyChanged exactly once when the value changes, does not raise it when the same value is set again, and that the values round-trip to the entity.